The menu item behind the "Sunspot Grid Size" menu is named Sunspotxx. That name says nothing about what the item is for, and it makes the form code hard to read and search. The item should get a name that matches its purpose. Its behaviour and its text must stay as they are.

The form declares the field Sunspotxx as a ToolStripMenuItem. Its text is "Sunspot Grid Size" and it holds the two grid-size choices, by1MmToolStripMenuItem and inBy125InToolStripMenuItem. The name Sunspotxx looks like a placeholder. I am renaming it to SunspotGridSize so it matches the visible text, in the same style as other descriptive fields such as logfileMessageBox. The designer code has to change with it in several places: the construction line, the menuStrip1 AddRange entry, and the property block, including the Name string, because the designer keeps that string in sync with the field name. Any other code that uses Sunspotxx probably needs updating as well, so I will search for it. While I am in this file I will also fix the badly indented closing brace in Form1_Resize. Other files get similar clean-up renames of cryptic locals, such as fNa, _ap and gggg.

Nothing should change at runtime. The menu text, the Size of (164, 29), the position in the menu strip and the dropdown items all stay the same. The Name string does change, so I need to check whether anything looks the item up by that string. The build is the real test, since any reference I miss will not compile. A quick check by hand should also confirm that the menu still appears and that both submenu entries still work.